The tooltip-building code in the player-manager helpers is hard to read. Its string interpolation is full of redundant casts to object and string around calls to Text.CopyToClipBoard and Text.Color. I want these calls cleaned up so they are easier to maintain, with the rendered output left identical.

In the loop over carsToProduce, each entry's markup is built from nested interpolated strings. Inside them, several arguments passed to Text.Color and Text.CopyToClipBoard are explicitly cast: `y` to object, the literal "click to copy</size>" to object, each Text.Color result to object, the interpolated command string to string, and the whole CopyToClipBoard result to object. The casts add noise but, as far as I can tell, no behaviour. Text.Color probably already accepts object, interpolated strings are already strings, and an interpolation hole formats its value the same way with or without a cast.

I'll drop the casts and leave the markup, colours, sizes and argument order as they are. The one risk is overload resolution. If Text.Color or CopyToClipBoard has overloads, an uncast argument could bind to a different one, so I need to check their signatures first. The same tidy-up applies to the event subscriptions that cast Tooltips.InvalidatePlayerInfo to System.Action. Method group conversion should still pick the matching overload for each event. A test should confirm the generated tooltip text is byte-for-byte unchanged.